The scripted walkthrough program keeps two small queries to itself: finding every zombie in the scene, and turning the three damage overlays into a short status string. A new set of game tests needs both, and copying them would give us two copies that can drift apart. They should live in the shared scene helpers so the walkthrough and the tests read zombies and overlays the same way, with the walkthrough's output unchanged. While we are in the walkthrough, the step that moves Mouse Y positive is labelled "Look down past the limit", which probably has the direction backwards.

The walkthrough program has a private Zombies method that scans GameObject.scene for objects with a TargetBehaviour component and returns them as an array. It calls this in many places: waiting for the first zombie before the pistol click, choosing the nearest biter by z, waiting until a zombie is within z 7 before the grenade, printing zombie positions, the fire-or-wait choice inside Fight, and the nearest-zombie part of the status line. Show also builds the overlay string inline, from Scenes.Overlays.Level1, Level2 and Level3, with "#" where a level is active and "." where it is not.

The reason to move them now is the new GameTests class. It drives the same scenes through the same static Scenes class: Register, Play, Tap, Text, Stats, Tracker and ZombiePrefab. Its tests will need to count zombies and check overlay state, and a private helper in Program is out of its reach. I could paste the lambdas into the test class, but that creates two definitions of what counts as a zombie. If one later changed, say to ignore dying zombies, the walkthrough and the tests would disagree without anyone noticing. Scenes already gathers this kind of query (Text, Stats, Overlays), so it is the natural place. I will add Zombies there with the same Where and ToArray, and a helper that returns the overlay string. That means adding System.Linq to that file, since it does not import it yet. The doc comment should give an example like "#.." for the first level alone, so readers of test assertions know what the string means.

Every call site in Program then switches to Scenes.Zombies(), and the private method goes away. Show keeps its message format and just asks Scenes for the overlay string, dropping its local variable. I am leaving the other private helpers, such as Score, in Program. Only the two queries the tests need move, and widening the shared surface further is not part of this job.

The behaviour has to stay exactly the same. Zombies stays a fresh array on each call, not a cached list. The loops poll it between Play(0.02f) steps and depend on seeing spawns and deaths as they happen. The nearest-zombie line still checks Length before calling Min, because Min on an empty sequence throws, and the move leaves that guard in place. The overlay order stays Level1, Level2, Level3, so the printed string does not change.

The label fix is separate and only touches the description text. Look("Mouse Y", 1, ...) is followed by Look("Mouse Y", -1, ...) titled "Look level again". The printed pitch comes from Scenes.CameraPivot's local x rotation. My reading is that positive Mouse Y tilts the view up, so the label should say "Look up past the limit". I want to check this against the pitch value printed after that step before settling it. It only changes what a reader of the log expects, not any input.

To check all this, the walkthrough's console output should match what it printed before, apart from the one corrected label. That covers the zombie positions listed at the grenade throw, the nearest-zombie field, and the overlay column. For the tests, the useful things to pin down are these: Scenes.Zombies returns exactly the instances a test creates through its Zombie helper and drops one once it is destroyed. The overlay string reads "..." at full health and shows "#" only for levels that are active.